The SQLTool終了 test calls Application.Exit, and that upsets the tests that run after it. Dialogs that should stay open until answered close at once, and the helper's timer can still fire after its message loop is gone. The test suite needs to pass reliably whatever order the tests run in.

The Dialogs helper starts a 100 ms timer in its constructor, and on each tick Answer walks Application.OpenForms to answer message boxes. SQLTool終了 ends in Application.Exit, which probably leaves a quit message on the calling thread. The next modal dialog shown on that thread picks up the message and closes straight away. Under Mono, the timer can also keep ticking after the thread's message loop has ended, so Answer can run against forms that are already dead. To fix the first problem, the constructor calls Application.DoEvents before starting the timer, so any leftover quit message is consumed before a dialog appears. For the second, a done flag is set in Dispose, and Answer returns early when it is set. I prefer this to relying on timer.Dispose alone, because on Mono disposing the timer may not stop a tick that is already queued.

The exit test also needs changing. Its body moves onto a thread of its own, so Application.Exit only ends that thread's loop. The test records the count of open windows and the count left after exit, joins the thread, and asserts outside it, because an assertion failing inside the thread would not fail the test. It should pin down that two windows open and none remain. The other form tests are to be run after it, to check that they are unaffected.